When several coin updates are sent close together, the user's coin balance can end up wrong, because the server's answers may return in any order and a late, stale answer can win. Each confirmed change should count once, so the final balance reflects every change the server accepted.

Today `UpdateUserCoins` sends the add or subtract request. On success it calls `JsonUtility.FromJsonOverwrite(result.RawText, LocalUser)`, so whatever balances the server answered replace the local ones. With two requests in flight, the answer to the earlier one can arrive last. It then carries a snapshot taken before the second change and overwrites the newer balance. I could try to order or discard stale answers, but there is nothing in the response handling to order them by.

Instead, once the server reports success, I apply the same delta locally: `LocalUser.Coins[coinID]` rises by `amount` for `ULoginCoinsOp.Add` and falls by it otherwise. Additions commute, so arrival order stops mattering. On error the method still prints the error and returns without touching `LocalUser` or calling the callback. This relies on the local balance starting in sync with the server, and other fields in the response are no longer copied in. I should probably check whether anything depended on that. The doc comment needs updating too. A test should fire two updates, deliver their answers in reverse order, and assert that the final balance is the sum of both changes and that `OnUpdateData` fires each time.